The obstacle manager uses throwaway local names that make its spawning and marker code hard to follow. When friends and obstacles are spawned, the new GameObject is called `obj` and its component `objClass`. In the marker update, the nearest obstacle or friend is held in a variable called `position`, yet it is an object, not a coordinate. Rename these locals so each one says what it holds. This matters because these blocks are nearly identical copies and are read side by side. Behaviour must not change: placement, colliders, queueing and marker rotation stay exactly as they are.

Three places in this manager work with freshly created objects through vague names. The friend loop instantiates `costume.obstacleObject` into `obj`, names it after the friend's uid, and gets `GameFriendObject` into `objClass`. It then initialises that with `friendAsset` and calls `CreateFriend`. After that it places the friend at its best distance, shifts the collider centre by the negative world z, and enqueues it into `friendList`. The obstacle loop creates `obj` from `gameObstacleObject`, tags it "Obstacle" and positions it. It does the same collider shift, sets the layer and stores its `GameObstacleObject` as `info[line].nearObject`. The marker code takes `nearObject` into a local called `position`. For lane 0 it swaps in the front friend when there is no obstacle or the friend's local x is smaller, then hands the result to `RotateStart`.

Nothing here is broken. The problem is readability. `obj` appears in two different blocks with two different meanings. `objClass` says nothing about what it is. `position` reads like a vector, so the comparison `friend.transform.localPosition.x < position.transform.localPosition.x` looks like it mixes types. I want names that describe the role: `friendObject` and `friend` for the friend GameObject and its component, `obstacleObject` for the obstacle GameObject, and `nearest` for the marker target.

I could have pulled the repeated collider adjustment into a helper, since the same BoxCollider/SphereCollider branch appears in both loops. That would change structure, though, not just naming, and it would be a larger review for what is meant to be a pure cleanup. So I keep the code shape and only rename. The same approach goes to the sibling managers that use `obj`/`a`/`objClass` for the same pattern. Those are the item manager, the score popup and the closeup view manager, so naming stays consistent across them.

Scoping needs a check. In the friend loop I call the component `friend`, and the marker method also declares a local `friend` from `friendList.Peek()`. These are different methods, so there is no clash. Inside the friend loop I must make sure no other `friend` or `friendObject` is already in scope. `trans` and `col` stay as they are; they are clear enough and renaming them adds churn. The `is`/`as` collider checks must keep pointing at the same object after the rename. So every `obj.collider` in each block becomes the new name, with none left behind that would still compile against some outer variable.

The lines of logic stay exactly the same. These are the `RotateStart` argument, the null check on the nearest target, the enqueue of the friend component, and the `Initialize(obstacle)` call on `nearObject`. Because C# locals have no meaning outside their method, nothing outside this file can depend on these names. Serialized fields and public members are untouched.

A test should show that behaviour is identical. Friends still appear at their distance with colliders shifted onto the z = 0 plane. Obstacles still get the "Obstacle" tag, the "N m" name, the layer and encounter counting. The lane-0 marker still prefers a friend whose x is closer than the nearest obstacle. Compiling cleanly is the main guard here, and a play-through comparing marker targets before and after would confirm it.